The code that reads the device's reply and compares stored resolution EDIDs is hard to follow. Its local variables are called array, array2 through array8. In the EDID check, a reader has to count which arrayN maps to Res1Edid through Res7Edid and to userDefResBytes slots 0 through 6. That makes it easy to pair the wrong setting with the wrong slot when editing. I want these locals to have names that say what they hold: the port reply and each user resolution's stored EDID. Behavior must not change at all.

Right now the method reads bytes from the COM port through devCom.ReadCmdFromComPort into a local named array. It returns early when that is null, otherwise it passes the bytes to cmdParser.parseInit and loops over parseNext. Further down, when Res1Edid is not empty, it parses each of the seven saved EDID settings from comma-separated text into byte arrays. Those are named array2 through array8. It then checks whether any of them differs from the matching entry in userDefResBytes. If one does, it disables timerOutputStatus and builds a ConfirmDialog.

The only problem is readability. The numbering is off by one from the setting names: array2 holds Res1Edid and is compared with userDefResBytes[0]. So checking that the pairing is right means counting through three different schemes. That makes the spot fragile for anyone adding an eighth resolution or reordering the checks. The generic name array for the port data also hides that it is a device reply.

I'll rename array to reply and array2..array8 to res1Edid..res7Edid. That way each local matches its settings property, and the comparison reads as "userDefResBytes[0] versus res1Edid". I thought about a bigger refactor, such as a loop over an array of the seven settings strings, or a helper that parses one EDID string. It would cut the repetition, but it changes the structure and the order in which failures could happen. The goal here is a pure clarity change with no behavioral risk, so a rename is the right scope. A loop can come later as its own step.

Edge cases should stay exactly as they are. The null check on the reply still returns early. Only Res1Edid is tested for the empty string, so byte.Parse on an empty Res2Edid through Res7Edid would still throw the same way. The || chain keeps its order and short-circuits the same. The new names must not clash with any other local or field in the method. Names like reply and resNEdid look unlikely to collide, but I'll confirm the build compiles cleanly. These are locals, so nothing outside the method refers to them and no other file needs to change.

No new test is really needed for a rename, but existing behavior is worth pinning down if anything covers it. Matching stored EDIDs should leave the timer alone and show no dialog. A mismatch in any single slot, including the last one, should trigger the confirm path. Each slot should be compared with its own setting, slot N against ResN+1Edid, so any accidental mis-pairing would show up.